The test of licence session options checks that a connection is a root connection using a separate throwaway result with a default date and no options. It should check the same root result the session was given, so the check covers the real scenario.

In Session_AccordeLesOptionsDuDernierResultatSeulement, the session first receives a ResultatConnexion for "c1" with a 30-day expiry and a COFFRE option, built inline inside session.Definir. Near the end, EstConnexionRacine is asserted on another instance: same identifiers, but a default date and an empty option list. That object appears nowhere else in the test. If EstConnexionRacine probably depends only on the identifiers, the two give the same answer. If it depends on anything else, the assertion no longer says anything about the result that actually drove the session.

I'll assign the first result to a local, racine, pass it to Definir, and assert racine.EstConnexionRacine next to the existing check that utilisateur is not a root connection. The permission assertions stay unchanged. The test then pins down one contrast: the result the session started from reports a root connection, and the later user result does not.